The bot's turn coroutine keeps going after the match has ended or after its own player has died. When the game is over it still plays cards and draws from the deck. It should stop acting as soon as the match is decided, so that no card moves after game over.

In PlayerCard's AI turn, the bot yields on WaitForSeconds for each action: UseOffense, then UseSeeTheFuture, then the logic that decides how many cards to draw, then another UseOffense pass before the skip decision. While it waits, other coroutines can run, and one of them can set GameController.instance.gameOver or kill this player. Nothing checks for that when the bot resumes, so it goes on and calls deck.DrawCard, which changes the deck after the match is over. I will put a guard checking isDead or gameOver right after each of these yields, and again just before the draw. Each guard ends the coroutine with yield break. Checking once at the top is not enough, because the state changes while the turn is suspended.

The existing bot test should pin this down. It gives p[1] a FUTURE card, shrinks the deck, and starts TurnAI. It then runs a few frames, sets gameOver, runs more frames, and asserts that the deck count has not changed. Other yield points further down the turn may need the same check, and I should look at them.